When the app runs without the modal-dialog mode, the authentication window lives on its own "AuthWin" thread, and this leaves two failure modes. The constructor goes on right after starting that thread and uses the window and its dispatcher, which may not exist yet. Later, the window's handlers for connecting, reconnecting and exiting block on the shared mutex. If another thread holds that mutex while dispatching work to the window, the app freezes. Construction should only continue once the window is ready, and the window should never deadlock while waiting for the mutex.

In the non-ShowDialog path, the constructor creates an STA thread named "AuthWin". That thread installs a DispatcherSynchronizationContext, builds m_AuthentificationWindow, hooks Closed to shut down its dispatcher, and then calls Dispatcher.Run. The constructor starts the thread and returns to its own work with no synchronization at all. The comment I plan to write states that the rest of the constructor uses that dispatcher and that window, so there is a race. I'll create a ManualResetEvent, set it on the thread after the window and its Closed handler are in place and just before Dispatcher.Run, and have the constructor call WaitOne after thread.Start. Setting it before Run is fine, because later Invoke calls from other threads are queued until the loop starts.

The second problem is in Connect, EventUserWantReconnect and Exit. They run on the window's thread and call m_Mutex.WaitOne, which blocks that thread's dispatcher outright. Any thread that already holds m_Mutex and synchronously invokes onto this window's dispatcher then waits forever. I'll add a static WaitMutex that loops on m_Mutex.WaitOne(10). Between attempts it pumps the current dispatcher by invoking an empty action at DispatcherPriority.Background, which runs pending higher-priority work. I'm choosing this over restructuring the callers into BeginInvoke calls because it keeps the mutex semantics and the ReleaseMutex calls where they are.

One caveat is that pumping inside these handlers allows re-entrancy. Another handler could fire during the wait, and that needs a look. The mutex is a Mutex, which tracks the thread that owns it, so a nested acquire on the same thread succeeds immediately. A test should hold m_Mutex on a worker thread and Invoke onto the window. It should then confirm that Connect, reconnect and Exit finish once the mutex is released, and that the constructor never sees a null window.